In the random limb selection inside UFEBaseControlsScript, a local variable has the unclear, misspelled name `valuee`. That makes the logic for choosing a limb and casting it to `Members` harder to read. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

The method draws a random position with `ufe.Random.Range(0, rndList.Count)`, reads the entry at that position into `valuee`, casts it to `Members` and asks `myHitBoxesScript.controlsScript.HasLimb` whether the character has that limb. On a miss, it removes the entry from `rndList`, draws again, and repeats the read and cast. The name `valuee` gives no hint that the number is really a limb index into the `Members` enum. It is also easy to confuse with `rnd`, which is the position in the list, not the limb value.

I will rename it to `limbIndex` at its declaration and at every place that assigns or reads it, both before the retry loop and inside it. This is only a rename, so the random draws, the list removal and the `HasLimb` checks stay the same, and seeded results stay deterministic. Any existing test of limb selection should pass unchanged.